The performance code uses names that say the wrong thing. The network totals are called "wifi" but add up every network interface. The CSV GPU memory value is named as gigabytes but is in megabytes. The per-process "average" fields actually hold running sums that are divided by the tick count only when read. A few names are cryptic one-letter variables, and some casts do nothing. Readers are misled about units and meaning. I want the names to match what the values really are and the clutter gone, with every number and every CSV line staying exactly the same.

In the snapshot method, two locals named wifiIN and wifiOUT add up NextValue over _networkInCounters and _networkOutCounters. Those lists get one "Network Interface" counter per interface name, so the sum covers wired, wireless and any other adapter. The name suggests only Wi-Fi, and someone reading SystemNetworkIn could reasonably think Ethernet traffic is left out. I'll call them networkIn and networkOut. The result is still divided by 1024.0 when it is assigned to SystemNetworkIn and SystemNetworkOut.

The CSV formatter has a local called systemGRamInGBIfAvailable. The comment right above it gives the example 4096 MB × 25 / 100 = 1024 MB, and _gRamSize is filled from AdapterRAM / 1024 / 1024, which is megabytes. So "GB" is simply wrong, and I'll rename it to systemGRamInMBIfAvailable. The field order and the "F2" formatting stay the same, so the header written in FlushSnapshotsToCsvFile still lines up with the data.

The WMI query variable in the constructor is called q. I'll name it query. The loop logic does not change: take the first Win32_VideoController whose CurrentBitsPerPixel is above 0, read AdapterRAM, convert it to MB, and break.

Some casts add nothing. _globalDiskRead.NextValue() and _globalDiskWrite.NextValue() return float, and that converts implicitly to the double? locals, so the (double) in front is redundant. In the SystemGRamInUse expression, (double)systemGRamLoad is already a double, so multiplying by the int _gRamSize promotes it without an explicit cast. Dropping these casts changes neither the types nor the values. I'm leaving the (double) casts on the nullable locals in place, because they unwrap double? into double.

The per-process monitor has the same naming problem. _averageCpu, _averageIoRead, _averageIoWrite and _averageMemory are incremented by each sample in the tick handler. The properties then divide them by _tickCounter (treating 0 as 1), so the fields are totals and the averaging happens at read time. Calling them _average* invites someone to divide twice or to treat the raw field as a mean. I'll rename them to _totalCpu and the matching names, and update every place that uses them: the field declarations, the four average getters, the accumulation block, and the chained assignment in ResetCounters. Because these are private fields, nothing outside the class should be affected. Still, I'll search the project for any other references, including reflection or serialization by name, before I'm sure.

This is a rename-only change, so the risk is a missed reference or an accidental change in behavior. A test should take a fixed PerformanceSnapshot with known values, including a nonzero gRamSize and a zero one, and check that the CSV string it produces is byte-for-byte what it was before the change. A second test should feed the process monitor a known series of samples, check that each average getter returns the sum divided by the tick count, and check that ResetCounters brings them back to zero. The network totals should still add up every registered interface, and the first tick should still report 0, since a rate counter's first NextValue returns 0.